When a sound effect starts fading out and the same audio source is then reused to play a new sound, the old fade keeps running. It lowers the volume of the new sound and finally stops it. A fade should only affect the playback it was started for, so that reused sources play new effects fully.

Right now FadeOut captures the starting volume and then lerps the source's volume toward zero each frame. It runs while the elapsed time is under the duration and the source is still playing. Then it calls Stop. The only guard is isPlaying. If the play routine reuses that AudioSource for a new clip mid-fade, it resets the volume and calls Play, but isPlaying stays true. The coroutine keeps overwriting the volume and stops the new sound at the end. Stopping the coroutine from the play path would need me to track coroutine handles per source. Instead I'll keep a per-source play counter in a dictionary, incremented right before source.Play(). FadeOut records the count when it begins. It exits the loop as soon as the count changes, and returns without calling Stop. A missing entry reads as zero.

The dictionary has to be cleared wherever effectSources is destroyed and cleared, or it holds dead sources. A test should start a fade, replay the same source partway through, and check that the new playback keeps its volume and is not stopped.